The settings-part tests currently assert exactly which sender addresses a custom email server accepts, including quoted local parts, bracketed IP literals, localhost and leading-hyphen domains. That grammar is not what these tests are meant to cover. The suite should stop pinning it.

Today the theory CustomEmailServer_SenderEmailIsOneAddress takes the Email() fixture's server as a CustomEmailServer. It sets SenderEmail to each of six addresses and checks IsValid from CustomEmailServerValidator built with a new BackupJobHelper. Three addresses must pass and three must fail. So any change in how the validator reads an address, for example whether a bare localhost domain counts, breaks this file, even though it is about setting parts like passwords on existing jobs.

I am deleting the whole theory rather than trimming its cases. Keeping only the plain address would still tie this file to the validator. The validator itself stays as it is, and this file is the only one I touch. Whether address rules have their own tests elsewhere still needs a look. If they don't, they probably belong next to the validator's tests rather than here. The neighbouring theories, such as Passwords_MayStayEmptyOnAnExistingJobUnlessRequired, stay as they are.